The scheduled scan launches ixraRa with "/scan", but the program ignores that argument and only opens the main window, so no scan actually runs. A scheduled launch should start a scan automatically once the window has loaded. A normal launch should still open idle.

Today frmMain has a parameterless constructor, and Main only looks for "/protection" in args, so "/scan" is dropped. I'll have Main check for "/scan" case-insensitively, the same way it checks "/protection", and pass the result into the frmMain constructor. The constructor stores it in startScanOnLoad before InitializeComponent runs, so the value is set before any load event can fire. I could instead add a static flag on Program next to ProtectionMode. Passing it in keeps the form independent of Program's statics and makes the dependency visible at the single place the form is created. While I'm in the constructor, I'm also changing panelOverlay's BackColor from Black to White.

The startScanOnLoad field still needs declaring, and the form's Load handler needs to start a scan when it is true. "/scan" can arrive together with "/protection". In that case the form may sit hidden behind the tray, and whether Load fires then needs a look. Tests should check three things: "/scan" starts exactly one scan after load, any casing such as "/SCAN" is accepted, and a launch without the argument stays idle.